The whiteboard view misbehaves around pen cursors and cluster drawing. When a pen's cursor is erased, its bitmap is never released. Every cluster draw leaks GDI region handles. The cursor update can crash with a null reference when an entry has no image yet. The cursor dictionary is read outside its lock while another thread changes it. Transparent cluster drawing keys on the wrong colour whenever the background's red and blue parts differ. Long sessions should no longer leak GDI or bitmap resources or crash, and transparency should match the actual background colour. The sibling view needs the same erase fix.

The cursor update loop looks up each pen in `_prevCursorDict` with a bare `TryGetValue`. The erase path removes entries from the same dictionary inside `lock ( this._prevCursorDict )`. These run on different threads, so the unlocked read can race with a removal and corrupt or throw. I'll take the lock just for the lookup and keep the result in a local. The rest of the update then runs as before without holding the lock across image work. Further down, when an old cursor exists, the code calls `cursorInfo.CursorImage.Dispose()` unconditionally, then nulls the field. The comment already admits an entry can sit with no image until the new bitmap is assigned. So a null check before disposing is needed to avoid a `NullReferenceException`.

The erase path is the real leak. It removes the `CursorInfo` and drops its `CursorImage` on the floor. That image belongs to the entry, since the update path disposes the old one before replacing it, so nobody else frees it. Disposing it right there in the erase method is tempting, but the draw thread may be painting that same bitmap at that moment. Disposing under its feet would fail mid-draw. Instead I'll collect the removed bitmap in a new `_erasedCursorImages` list while holding the dictionary lock. After `DrawUpdate( g )` finishes, the draw thread disposes everything in that list and clears it. Any bitmap in the list is no longer in the dictionary, so it can't be drawn again once that pass completes. I still need to confirm that this drain runs inside the `_prevCursorDict` lock in this class. Otherwise the list itself is touched from two threads, and the lock has to extend around it. The comment on the matching field in the other view says it is disposed under that lock, and this class should behave the same way.

In the transparent cluster path, `crTransparent` is built as R<<16 | G<<8 | B and passed to `TransparentBlt`. A Win32 COLORREF is laid out 0x00BBGGRR, so red and blue are swapped. It only works by accident for greys or any colour whose red and blue parts are equal. Any other background makes the wrong pixels transparent. Swapping the shifts to B<<16 | G<<8 | R fixes it without touching the blit call itself.

In the `Graphics` path, `g.Clip` returns a fresh `Region` copy each time it is read, and `new System.Drawing.Region( bounds )` allocates another. Neither is ever disposed, so every cluster leaks two region handles. I'll wrap both in `using`. Assigning `g.Clip` copies the region into the graphics, so disposing our objects afterwards should not disturb the restored clip. The saved clip is still put back before disposal, which keeps the existing behaviour that the next cluster isn't limited to this one's bounds.

The other view class has the same `_prevCursorDict` erase logic and the same draw-thread loop. It needs the identical deferred-dispose list and the drain after `DrawUpdate`. Otherwise it keeps leaking in the same way.

Tests should cover several cases:
- A background colour with red and blue parts that differ, checking that exactly the background pixels go transparent.
- Erasing a cursor, checking its bitmap is not disposed before the next draw pass and is disposed after it.
- A cursor update on an entry whose image is null, which should not throw.
- Many cluster draws, where the process's GDI object count should stay flat.